The appointment summary screen stores the result of `getSummary` in a local called `olda`, a name that says nothing about what it holds. Each position of that array has its own meaning: photos, sketches, price items and work done. This makes the indexing loop hard to follow for anyone reading or changing the screen. The variable should get a name that describes its contents. Behaviour must not change. This goes along with similar naming tidy-ups elsewhere in the app.

The summary loader awaits `this.appointments.getSummary(PageAppointment.Appointment)` and keeps the returned `List<DTOAppointmentDetail>[]` in `olda`. It then loops over the array by position. Indexes 0 and 1 are treated together as images, cast to `DTOAppointmentDetailImage`. Index 2 flattens each `DTOAppointmentDetailScale`'s `ListDTOScales` into an observable collection of `DTOMasterDetailLine`. Index 3 collects the work-done entries. Any further index is ignored, as the existing comment says. The only problem is that `olda` is opaque. The comment has to carry all the meaning, and a reader scanning `olda[i].Count` deep in the branches has to scroll back to work out what it is.

I'm renaming it to `summaryGroups`, because the array is a set of detail groups read by position. Splitting it into four named locals up front would also be clearer. But that changes the loop structure and how out-of-range lengths behave: today a shorter array simply skips branches, and direct indexing would throw. That makes it a behavioural change, and this is meant to be a pure rename. The inner names `olddtomdl`, `dtoad` and `dtom` are just as cryptic. I'm leaving them for now to keep the change narrow. They probably deserve the same treatment later.

Every use of the variable has to change consistently: the declaration, the `Length` bound in the `for`, the three `Count > 0` guards, and the three `foreach` sources. A missed one would fail to compile, so the compiler catches it. No tests should need updating. A check that the summary still shows images, price lines and work-done text for a sample appointment would confirm nothing moved. The related files get the same kind of renames, such as `lastRuns`, `managerService`, `imageStream`, `signatureImage` and `sender`. They are independent of this screen.